Text messages on the on-screen message page sometimes vanish early or get overwritten. This happens when an older message finishes fading while a newer one is still showing. The count of active message slots should only shrink past slots that are really hidden at the end. That way, messages still on screen stay tracked and no new message reuses their slot.

In the fade loop of TxtMsgPage, once sustainTime passes fadein[i] + sustain[i] + fadeout[i], the slot's alpha goes to zero and msg[i] is deactivated. Then activeCnt is decremented by one. That is only right if slot i is the last active slot. If an earlier slot expires first, activeCnt drops below the index of a slot that is still visible. That slot then probably stops being updated, or gets reused by the next incoming message, while it is still on screen. Decrementing also assumes each slot expires exactly once, which I'd rather not rely on.

I'll treat activeCnt as the high-water mark of the slot range. After hiding a slot, I trim it down while the slot at activeCnt-1 has activeSelf false, and stop at zero. Expiring a middle slot then leaves the count alone. Expiring the last slot also removes any trailing gaps left by earlier expiries. A test should show messages out of order: expire slot 0 while slot 1 is still visible, and check that activeCnt stays 2. Then expire slot 1 and check that it drops to 0. I should also look at how new messages pick a slot, because with gaps left in the middle that logic may need to reuse inactive slots below activeCnt.